The stage selector's video-for-a-plane offer has no test coverage for when it appears. With a full hangar the offer should stay hidden. A player who has run out of planes and comes back offline should see the offer in a disabled state. Touching it should explain that there is no internet, and the no-internet panel's own button should close it again. In the test host today the disabled state is just a loose button, and the no-internet panel has no closing button. That means these player-facing paths cannot be exercised or kept from regressing.

The J24 test covers ad placements, the interstitial's limit, a rewarded video that gives a plane once, and remove-ads stopping interstitials. It never checks when the video-for-a-plane offer is shown. In the host setup, "BtnAdsForShipNA" is created as a plain button on the selector's root object, unrelated to _BtnShowAds. _BtnShowAds is also not in the list of buttons whose _ComponentInOut is cleared, so its visibility follows the dialog's fade instead of its own object. _FullScreenAdsNoInternet has no button at all. As a result, a test cannot tell "offer hidden" from "offer disabled", and it cannot close the no-internet panel.

In the host, I will add _BtnShowAds to the buttons that show and hide their own object. I will build the NA button on _BtnShowAds._GameObjectDisabled and start that object inactive, so the disabled look exists only while the offer is unavailable. The no-internet panel gets a "BtnAdsNA" button, closing the same way the not-available panel does. Faking only a Visible flag without a real disabled object would keep the test from checking activeInHierarchy.

In J24, right after the selector opens on a full hangar, the test should assert that neither _BtnShowAds.Visible nor the NA object is active. A second run then sets Application.internetReachability to NotReachable and HangarNumPlanes to 0, and restarts. It expects the offer visible with its disabled object active. Pressing that object should activate _FullScreenAdsNoInternet with _DialogFullScreenAds visible. Pressing the panel's button should hide the dialog within 120 frames. Reachability must be restored to a reachable value in a finally block so a failure doesn't leak the offline state into later tests.